On Mono, some screens built on our layout table come out wrong. Windows Forms handles a control that asks for a cell outside the table's columns and rows, or for a cell another control already holds, by putting it in the next free cell. Mono instead grows the table or stacks controls on top of each other. On screens such as menus 101253, 101197 and 101295, controls overlap and the column layout breaks. Each control should get a cell of its own, chosen the way Windows Forms chooses it, so these screens look the same on both runtimes.

The layout table today only sets a newly added control's Dock to Fill when IsDock is set and the control has no dock. After that it leaves cell placement entirely to the base TableLayoutPanel. On Windows that is fine. Mono's implementation, though, grows the grid when a requested cell falls outside ColumnCount or RowCount, and it stacks controls that ask for the same cell. Screens written against Windows behaviour end up with overlapping controls and extra columns.

I don't want to patch individual screens or rely on Mono's engine. Instead I'll settle the cells myself before the base layout runs. In OnLayout I check a flag that OnControlAdded and OnControlRemoved clear, so placement only reruns when the set of controls changes. The placement has two passes. First I walk the controls from last to first, so that when two controls claim the same cell, the one added last wins. A control keeps its requested cell only if that cell is non-negative, its span fits inside the columns and rows, and every cell it covers is still free. Every other control goes into a flow list, in its original order. In the second pass I hand each flow control the next free position in row-major order. I skip any position where the column span would run past the last column or would overlap a reserved cell, and then I call SetCellPosition.

Some edge cases need care. A ColumnCount of zero is treated as one column. Column spans are clamped to the column count, so the scan always ends. Row spans are not clamped, and a flowed control may land beyond RowCount, which is allowed in Windows too. Reserving a cell is all-or-nothing: I check every cell a span covers before marking any of them, so a failed attempt leaves nothing half-taken. The pass will probably need System.Linq to copy the Controls collection, and System for Math.

A test should open each of the three screens, let layout run, and check three things. The named control sits at the expected cell. GetColumnWidths has exactly ColumnCount entries, which shows the grid did not grow. No other control shares the named control's position.